Table.IndexOf gives a unique key a zero-based position that clashes with the primary key's 0. It also disagrees with the number passed to AddToTable and with the key's place in Indexes. The primary key should be 0 and unique keys should be numbered from 1, so callers can look an index up consistently. A missing key should still give -1.

Today IndexOf returns 0 when the argument is the primary key. Any other argument is cast to UniqueKeyConstraint and returns _uniquekeys.IndexOf of it. That makes the first unique key 0 as well, so it collides with the primary key and is off by one from the numbering that Indexes and AddToTable use. The doc comment even admits the mismatch. The interface comment in ITableDefinition is also wrong, since it calls this a column position. I will keep the existing shape: the primary-key check, the cast that throws for other types, and -1 for a missing key. I only shift a found list position up by one. I must guard the -1 so it does not become 0, which would falsely match the primary key.

I'll fix both doc comments to describe the new numbering. Callers that relied on the zero-based result probably need a look. A test should build a table with a primary key and one unique key, then check that mapping Indexes through IndexOf yields 0 then 1.